The connector tests do not cover the user-administration connector's group selection. When the group picker is called with a list of groups, it should hand back the chosen groups so that callers get a usable result. A test is wanted that pins this behaviour.

The test class already checks other connectors through small facts. Each one creates an object with Neu(Of ...), makes one call and asserts on the result; Stundenbuchung_meldet_Erfolg is an example. Common.Benutzerverwaltung.clsUserVerw has no such check yet. A command in Befehle is being added alongside that drives ZeigeGruppenauswahl(True, Gruppen) and prints the names of the groups it returns, so the behaviour should have a test as well. ZeigeBenuterverwaltung only opens a view and gives back nothing to assert on, so I leave it out of the test.

I follow the existing pattern. I build a list holding one clsGruppe, with id 4, the name "Monteure" and an empty third argument. I pass it to ZeigeGruppenauswahl with True and assert that Single().Name equals "Monteure". Using Single also pins that exactly one group comes back: none or several would fail. I call o._Dispose() at the end, as the command does. What True means probably still needs a look in clsUserVerw, but the command uses True too, so the test matches real use.